When several unlocked tables each have a free seat, waiting customers only get seated at one of them. The others stay in line even though seats are open elsewhere. Customers in line should fill the freed seats of every available table, so no open seat is left unused.

The GameManager method that gathers available seats filters the unlocked tables that are not fully taken. It then loops over them, but it assigns ret = GetAvailableSeats() on each pass. Each pass overwrites the previous one, so only the last table's seats come back. CustomerManager.WaitCustomerToTable therefore sees seats from just one table, and the rest of the line stays put. The fix is to accumulate. I initialise ret lazily with ??= so the method still returns null when no table qualifies, because callers probably check for null. Then I AddRange each table's seats. Returning an empty list instead would change that contract, and I'd have to check every caller first.

The test boots the game and expects two unlocked tables. It marks every seat taken and fishes twice, running the loop for 3 seconds, so two customers queue. It then frees seat 0 on each table and calls WaitCustomerToTable. It should pin down that the line empties and that seat 0 of both tables ends up taken, which fails with the old overwrite.